When a query's data source lives in the local store, for example a CSV source, the UAL client opens the wrong database. It builds one from the parent connection's provider, server, database and credentials. As a result, pivots and charts bound to a local CSV source don't fill reliably. The query should run against the same database that runs its data source, the way QueryBatch does.

Right now the method takes query.DataSource.ParentConnection and passes its UalProviderName, Server, Database, UserName, Password and the metadata culture to DatabaseManager.GetDatabaseOld. For a server-backed source that probably reaches the right place. For a local source those connection fields don't describe the store that actually holds the data, so the query goes to the wrong backend. I'll get the database from query.DataSource.AnalyticDatabase.ConnectionProperties through DatabaseManager.GetDatabase, matching how QueryBatch takes it. That way local and remote sources both resolve to their real runner.

I'll also update the comment. The Connection property still only has to be non-null. I don't know yet whether sourceConnection is still needed further down; that needs a look. The culture is no longer passed explicitly, so I should check that ConnectionProperties carries it. The tests should pin down that a pivot and a chart on a local CSV source fill, and that a copied dashboard keeps the widgets of every child. Their waits should tolerate a NullReferenceException while the query thread is still filling the matrix.